When a replacing stat change sets a new attack bonus, the creature is told it gained the full new bonus rather than the change from the old one, so power gained is over-reported. Also, the additive path throws when no creature is attached. Both should report correctly.

In ApplyReplacing, a non-null newStats.attackBonus overwrites attackBonus and then, for a real effect on a present creature, calls creature.GotPower with the new bonus itself. If the creature already had a bonus, that counts the existing part again. I need to compute the difference before overwriting the field, treating a null old bonus as zero. The result can be negative when the new bonus is smaller. Whether GotPower handles a negative value sensibly still needs a look. The additive path is a separate bug: it calls creature.GotPower with no null check, so stats with no creature crash. I'll guard it, keeping the behaviour that it runs even when realEffect is false.

Tests should cover replacing 2 with 5 reporting 3, replacing null with 4 reporting 4, replacing 5 with 2 reporting −3, and the additive path with a null creature not throwing.